Several callers (the client, CConstantesManager, CUser.AllowNewUsers, FRM_ExchangeRateImport and CCustomerInvoice.getMontantTotalHT) refer to members of the shared enums by names those enums do not have, so the code does not build. The callers should compile against these enums as they are. The numeric values must stay the same, because they are stored and sent between client and server.

Today eSPM_Distribution has only Altetra, ELRIVIO and Tarmac (1, 2, 3). eRecuperationMode names its values Last, Last90, All and Week. eRecuperationStatus ends at AlreadyUpdating. eOptionCalculInvoice has Sales, GrossRevenue and NetRevenue. The callers use other words for the same meanings: FreeOnline, SPM_Client and SPM_Server for the distribution, Edition_Perso, Edition_PME and Edition_Ent for the editions, and TGA. They also use ModeEcartBAFEuro or Mode90jEuro, AlreadyRunning, and costPlus, profit or economic.

I could rename the members or edit every caller. But renaming breaks code that already uses the current names, and editing the callers spreads the change across many files. Adding alias members, each set to the existing member (for example FreeOnline = Altetra), keeps a single value behind both names. That way nothing stored or sent across the wire changes. Other shared enums get the same kind of alias, such as sesExpired and sesUsurped.

VB allows duplicate values in an enum, but ToString and Enum.GetName may then return either name. Any code that parses or displays these names still needs a look. TGA is mapped to Tarmac, and that mapping should be confirmed.

A test should check that each alias equals its original value and that the original members keep their numbers.